The hosted skin selection breaks when a character slot is driven. The slot's blue and gold animator controller arrays are indexed by skin, up to skin 4. Its arrow images under the arrows container are also used. The blank slot the host builds has none of these, so a part spec cannot ask for them. An array field comes out blank as empty, and indexing into it fails instead of growing. The slot should come up with room for every skin and with both arrows. Lookups the scenes no longer need should stop being built.

The host builds each scene from a table of parts. A part is a path plus an optional script. The "/" steps make children, and the "." steps walk serialized fields, filling each empty one with a blank through SetBlank. When a step is a number and the current owner is an IList, the loop pads the list until its Count exceeds the index. That works for a List, but a blank array field comes out empty, and an array cannot grow through IList. So a spec like ".blueControllers.4" on SkinSelectCharacterElement fails today.

The array needs replacing with a longer one, and the new array has to be written back into the field it came from, or the script never sees it. The loop currently keeps only the owner value. So I start tracking the script and the FieldInfo of the last field step that SetBlank filled. When an index step meets an Array whose Length is not greater than the index, I make an array of the same element type with length index + 1 and set it on that field. It also becomes the new owner. The padding loop then has nothing to add, so the element stays null, which is what a controller slot needs. I could special-case the two controller fields instead, but handling arrays generally keeps the spec language uniform. The header comment should then state that an array grows to hold the index and leaves the element null.

I build a fresh array rather than copying. That drops any elements the old array held. Here the arrays reach this point freshly blanked and empty, so nothing is lost. It would matter if a spec ever indexed the same array twice at growing indices. The saved field is also only right when the list came straight from a field step, not from inside another list. Every use in the tables is of that form.

The slot table gains the two controller arrays at index 4 and the two arrow children with Image components. I'm dropping EventSystem from the match scene and LoadingBar.mainText and LoadingOverlay.animator from their scenes. These are probably no longer looked up, but the code that reads them still needs a check before I'm sure. A test should build the skin select scene and assert three things. Both controller arrays on the slot prefab have length 5 with null elements. The right and left arrows exist with Image components. Driving the selection to the last skin no longer throws.